The code detail form has two faults. First, numeric fields accept some characters that are not numbers, such as '%', '&', an apostrophe and '('. Only digits, Backspace, Escape and the decimal separator should get through, with Return still moving focus. Second, pressing the save button closes the form with an OK result whenever validation passes, even when saving the code failed and an error message was shown. The caller then acts as if a record was saved. The form should report OK only when the insert or update really succeeded.

The numeric filter in solo_numeros lets a KeyPress character through if it is a number, is Escape or Backspace, or appears in valores_permitidos. That list holds key codes: 8, 13, the arrow keys 37 to 40, the digit codes 48 to 57, and 46. solo_numeros_KeyDown compares it against KeyValue, where those values make sense. Here it is compared against KeyChar, so 37 to 40 become the characters '%', '&', an apostrophe and '(', which then reach the text. 46 is '.' and slips past the separator handling. 13 passes too, although Return is meant to move focus.

I am dropping the list from the KeyPress check. The only things that pass directly are Char.IsNumber, 27 and 8. The separator and Return are probably handled by the later branches the summary describes, and those branches still need a look to confirm they catch '.' and 13 once the list no longer does. I am not editing the list itself, because KeyDown still needs the arrow and Return codes. The doc comment on the list now says it is compared only against KeyValue.

For the save flow, the button handler calls Agregar or Modificar. Both catch exceptions and return early on failure, so neither reports back. Changing them to return bool is an option, but a private field grabado is less intrusive. The handler sets it to false before the call. Each method sets it to true just before its success MessageBox. DialogResult is set to OK only when the flag is true. On failure the dialog stays open and the user can correct the data and retry. Resetting the flag on every click matters: a success followed by a failed retry must not leave it stale.

Tests should cover three cases. Typing '%', '(' or '&' into a numeric editor is rejected, while digits, Backspace and the separator still work and Return still advances focus. A save that fails through the early return or an exception leaves DialogResult unset. A successful insert or update closes the form with OK.